When saving a program fails, the error dialog asks whether to try saving again. Answering Yes does nothing more; the save still reports success even though no file was written. Yes should actually retry the save, and the result should reflect whether the file was written.

In the catch block the code shows a localized Yes/No error message, logs the exception with event ID 1405, and then returns whether the user answered Yes. The existing comment admits that a true result does not always mean the file was written. So callers see success after a failed save, and the "try again" question is never acted on. The fix is to retry only when the answer is Yes, by calling SaveToPath again with the same _FilePath and _bIsShared. The return value then comes from that retry, and a No answer returns false.

Calling SaveToPath again means another failure brings the same prompt back. The user decides when to stop by answering No. I will rewrite the comment to match. A test should check three things: a failure answered No returns false, a Yes followed by a successful retry returns true, and a Yes followed by a failed retry prompts again.